If the encryption key stops working partway through a write, the file may end up half-overwritten or holding unencrypted data. A write that reports failure should leave the file's bytes exactly as they were, so one failed write cannot corrupt a volume that was fine before.

EncryptionService.EncryptAndWrite takes an offset, a length, a plaintext buffer and the target stream, and returns a bool. When the key fails partway, it probably still writes to the stream before every block has gone through the key, or it writes the block even though the encrypt call returned false. A false return would then come back with the file already changed. I need to confirm where in that method the stream is touched relative to the key calls.

I prefer to run the whole range through the key into a separate buffer and touch the stream only once every block has succeeded. Writing first and trying to restore the old bytes on failure would need a read-back copy and would still leave a window where the file is wrong. The stream's length must not grow on failure either, not just its contents. The test should write 8192 bytes of ones at offset 0 and confirm that succeeds. It then snapshots the whole stream, makes the key fail, and checks that a second write of zeros returns false and leaves every byte unchanged.